The generated review cover page has two errors. For a company whose type is "Company limited by guarantee", the title reads "Annual Return of a Company Having a Share Capital". A guarantee company has no share capital, so the heading is wrong for those filers. On the financial statements cover page, the "Company Name:" line shows the company's ID instead of its name. Both mistakes appear on documents that users review and submit. The guarantee-company title should state that the company does not have a share capital, and the cover should show the actual company name.

The cover-page HTML is built by branching on the entity type. In the branch where Datestr3 equals "Company limited by guarantee", Datestr1 gets a heading that says "Annual Return of a Company Having a Share Capital". That wording looks like it was copied from a share-capital branch and never adjusted. A guarantee company has no share capital, so the title should read "Annual Return of a Company not Having a Share Capital". I'm only changing the heading text. The surrounding paragraph tags and the font sizes and faces stay the same, because the closing and opening paragraph fragments in that string are probably joined with neighbouring text elsewhere.

In the else branch that builds reviewstr for the financial statements cover, the "Company Name:" label is filled from GetValueForFilingInfoElement(FilingInfoConstant.CompanyIDElement). That gives the identifier, not the name. FilingInfoConstant already has CompanyNameElementID, so I'll pass that instead. The Company No line already uses NewRegIDElement and stays as it is. I'll also leave the markup quirks alone. The style attributes contain stray "><b><b><b>" fragments and the bold tags are unbalanced, but fixing them risks changing layout beyond what this task covers. I should check whether other branches in this file use CompanyIDElement for a name label too. I should also confirm that CompanyNameElementID returns a populated value for every filing type that reaches this branch. If it returns empty, the cover would show a blank name.

For tests, I want a guarantee-company filing to produce the "not Having a Share Capital" heading. A share-capital company type should keep its existing heading. In the financial statements cover path, the text after "Company Name:" should equal the filing's company name and not its ID, while the Company No text and the year-ended date are unchanged.